GUIPromoCrate's function-mapping callback is named ExecuteFreeCrate. That name doesn't fit a promo crate and doesn't match what the class handles, so anyone reading the UI mappings gets misled. It should be renamed to describe promo-crate functions, with no change in behaviour.

GUIPromoCrate registers its Function enum through AddFunctions, passing a private method called ExecuteFreeCrate. That method casts the int to Function and switches on it. The "FreeCrate" name probably comes from another crate type and hides what the handler is for. The fix is a plain rename to ExecutePromoCrate, applied to both the declaration and the AddFunctions argument. The switch body and the AddStates registration with its state arrays stay as they are. Because the method is private and passed as a method group, the only reference is inside the class, so the compiler will catch any caller I miss.

GUIPromoCrate2 has the same misnamed handler, so I'll give it the same name to keep the two classes consistent. GUICrate's ExecuteGUICard has a similar naming problem and is worth fixing in the same pass. No test change is needed beyond checking that the project compiles and that promo-crate buttons still reach the same cases.